Entities driven every frame are handed the fixed physics step instead of the delta the frame actually supplies. Entities marked for removal are never taken out of the world's entity list, so they pile up. A block placed on top of a column, or broken off it, should also move that chunk's height map. These behaviours need fixing and should be pinned by tests so they stay correct.

In Entity, both the per-tick and the per-frame update loops pass Time.fixedDeltaTime to each live entity, ignoring the delta argument they receive. A frame-driven entity therefore never sees the real frame time. DoAllEntityRemovals starts from a fresh empty list, so its loop over entities to remove does nothing, and anything with shouldBeRemoved set stays in World.entities forever. The fix is to forward delta in both loops and to build the removal list from World.entities filtered on shouldBeRemoved. I keep the existing skip of flagged entities during updates, so a removed entity is not updated in the same pass that discards it. The height map probably needs a look in World's place and break paths, to confirm it rises to the new top and falls back when that block goes.

For tests, a small Probe subclass of Entity records the delta given to UpdateEveryFrame. The test asserts that UpdateEveryFrameAllEntities(0.05f) delivers exactly 0.05, then calls Remove and updates again, checking that the probe is gone from World.entities. The world test recalculates chunk [1,1]'s height map, places dirt at (22, 10, 22) and expects heightMap[6,6] to be 10. It then breaks that block and expects 9, covering both directions at a column's top.